The end-to-end tests for army jobs still label their doc comments with internal plan codes (P12, P13, P14). Nobody reading the tests knows what those codes mean, and they go stale as planning changes. The comments should describe only the behaviour under test: training soldiers, upgrading a soldier type, and re-arming traps.

The summaries in this test class start with plan identifiers. The class summary reads "P12 training soldiers in an army camp, P13 upgrading a soldier type, P14 re-arming traps." The upgrade test's comment opens "P13 from the upgrade screen (UnitInfoSection)", and the trap test's opens "P14 from a set-off trap's menu". The codes add nothing a reader can check against the code. The descriptive text after each code already says what is covered, so I drop the prefixes and capitalise the sentence that remains. I could add a glossary that maps the codes instead, but that keeps an external reference alive for no benefit.

This is only a comment edit. Test names, the Collection attribute and the assertions stay as they are, so behaviour does not change and no new test is needed. Other test files in the suite probably use the same P-numbering, and they need the same cleanup so the style stays consistent. I should search the test project for those prefixes.